Order-status checks are spread across several nested status types on the trade transaction class, such as TransStatus, TradeStatusType and TradeStatus, and a separate OrderStatusType. Each defines its own names for the same states: Cancelled versus Canceled, Complete versus Filled. Code that decides whether a conditional child order is still pending, or whether an order is finished, uses whichever type was closest at hand. This makes the status logic hard to read and easy to get wrong. The codebase should test order states against one shared status vocabulary, and conditional-order handling should behave exactly as it does today.

In this file, the pending-conditional logic for OCO children and for OTOCO_OCO children under an OTOCO root masks TR2.StatusID with MTTradeTransaction.TransStatus values: Rejected, Cancelled and Complete. The fills loop also compares TR.StatusID to TransStatus.Complete to decide when to drop errored and old copies. Other files are moving to a single OrderStatus type. There, Canceled, Rejected, Filled, AllOpen, AllCanceled, PendingCancel, OrderNotFound and OverRide replace the per-class enums, so this file has to follow or it keeps a dependency on the old nested type. The mapping I use is Rejected to Rejected, Cancelled to Canceled, and Complete to Filled. I keep it one-to-one rather than using a broader group such as AllCanceled. The comment defines "ended" as rejected, cancelled or complete, and widening the mask would quietly change which children count as pending.

The equality test on Filled is the main risk. It only matches if StatusID carries exactly that value, so I need to check that OrderStatus.Filled has the same value or meaning as TransStatus.Complete. I also need to check that StatusID is now typed as OrderStatus, so the bitwise masks compile and keep flag semantics. Operator precedence in the pending expressions stays as it is, with && binding tighter than ||. Tests should pin two cases. First, an OCO child that is rejected, cancelled or filled with zero fill stays pending. Second, a filled order still triggers the cleanup of copies and queued modifies.